Scene numbers (100 for Infinite, 200 for Sprint), the 600-coin threshold for the start blessing, and the blessing ID 1 are written as bare numbers in several places. Readers cannot tell what they mean, and the copies can drift apart. Refer to them by name everywhere instead.

In RuneManager, the reset path calls ChangeTouchControlParams(100) to restore the Infinite scene's touch tuning. The LongBlast branch calls GameModeManager.Instance.Blessing(1) after UseItem(EItemType.Speed, ...). Player repeats the 100 when the rune transformation ends. InfiniteMode and SprintMode assign SceneNo = 100 and 200. MainController compares coins against 600 in two places. Nothing ties these copies together, so if one changes and another does not, the touch tuning or scene lookups silently stop matching. I want named values: Scene.Infinite and Scene.Sprint for the scene numbers, a start-blessing coin constant on StartBlessSys, and EBlessingType.SpeedBlessing cast to int. The cast keeps Blessing's int signature as it is, so other callers are untouched.

The named values must keep exactly the numbers they replace. Otherwise scene-keyed lookups and the >= 600 check change behaviour. Before trusting that every call site is covered, I still need to search for other literal 100/200/600 uses. A test should pin Scene.Infinite to 100, Scene.Sprint to 200, the start-blessing coin value to 600, and SpeedBlessing's int value to 1.